GetLastLookHistory returns the wrong facing: asking for steps 0 gives the oldest recorded look direction instead of the current one, and larger steps move toward newer entries. It should count back from the newest entry, as its documentation says, and return Vector3.forward when asked past the oldest.

Right now the index is computed as lookHistory.Count - 1 - steps, and the guard only rejects a negative result. The summary notes that Stack.ToArray returns the newest entry first. So counting from the far end of that array lands on the oldest entry when steps is 0. That inverts the meaning of steps, and any caller asking for the current facing gets stale data. The arithmetic was probably written as if the array came back oldest first, like a List.

The fix is to use steps directly as the index into the newest-first order. I would rather not reverse the array or switch the backing collection. The stack's ordering is right, and only the index math is wrong. The bounds check then becomes index >= lookHistory.Count, which falls back to Vector3.forward. An empty history, or steps equal to the count, takes that fallback. A negative steps now slips past the guard and would go out of range. Whether callers ever pass one still needs a look, and a guard may be needed. The log text still says "index<0", so it no longer matches the condition. The documentation comment needs rewording so it describes direct indexing. A test should push three distinct directions and check that steps 0, 1 and 2 return them newest to oldest. It should also check that steps 3 and an empty stack both give Vector3.forward.